The tests around the file-based Modbus transport and the FTP client leave two behaviours unchecked. The file transport is only exercised with keep-alive on, and only for a single request, so nothing shows that a device with keep-alive off still answers a second request from the same request/response file. The FTP test uploads, lists, renames, downloads and deletes, but never checks the file size or timestamp the client reports for a remote file. Both gaps matter because batch transfer and polling depend on them. I want tests that pin down both behaviours.

Today the file transport test builds a connection with keep-alive set to true, passes it to the shared Read helper, and asserts that the read of registers 0x00B0–0x00B1 yields 0x1234 and 0x0102 from the second line of the temp file. That covers one request on a connection that stays open. With keep-alive false, the transport probably closes and reopens the file between requests, and that is where a second request could go unanswered or time out. The Read helper probably builds a fresh device per call, so it cannot show this. I'll create one ModbusDevice myself with keep-alive false, call ReadMultipleRegister(176, 2) twice in a loop, and wait up to 5000 ms on each response with GetModbusResponseWithTimeout. Both answers must be a ReadMultipleRegisterResponse with the same two values. The test name should say this case rather than the generic "answers from the file".

For FTP, the test already has an uploaded "a.cr" containing "batch data" in the served directory, so I can check against the real file. GetFileSize returns a string, and the ten-byte content means it must be "10". For GetFileCreatedDateTime, the FTP server most likely reports the modification time in UTC. Despite the method's name, the right expected value is File.GetLastWriteTimeUtc on the served path, formatted with ToString. Both sides format in the same process and culture, so the default format should match. If the server drops sub-second precision this could drift, and I'll need to check that the client's parsing lines up. I'll also update the setup comment to name ftp-server.py as the server script that .ci/run starts, so the dependency is easier to find.

These checks belong next to the existing assertions, before the listing checks, while the uploaded file is known to be in place.